The helper that creates or refreshes a buff icon in the in-play boost scroll view is called `OnAddedBuff0`. It reads like a second event handler, though it is just the worker that both the startup loop and `OnAddedBuff` call. It should get a name that says what it does, so readers stop taking it for an event callback. Behaviour should stay exactly as it is.

Right now `OnAddedBuff0` looks up `buff.e` in `buffDic`. If an icon exists it calls `Ready` on it. Otherwise it may create one, and it returns true only when a new icon was made. It is called from two places: the `ForEach` over the buffs already on `hpc.heroBuff`, which skips the per-buff reposition, and `OnAddedBuff`, which calls `grid.Reposition()` when it gets true. The "0" suffix doesn't say how it differs from `OnAddedBuff`, and the "On" prefix suggests it is subscribed to an event, which it is not. `AddBuffIcon` says it is about the icon and leaves the event wiring to the real handler.

This is a rename of a private method, so only the two call sites inside this class need updating. Nothing else can reference it. The return value and the rule that only a newly created icon triggers a reposition stay the same. This fits the broader cleanup of unclear names elsewhere, such as `au` becoming `actionCount`. Existing behaviour checks are enough: one reposition per new icon, and none when an existing icon is refreshed.